The console start-up check confirms that start-up finishes and prints the version and file list. It never shows whether the "data" manifest bundle can actually be loaded from the copied files. I want it to load that bundle and print what it contains, so a broken manifest shows up right away.

Right now Program waits up to 600 frames for start-up, prints versionStr, fileListStr and every file under persistentDataPath, then destroys the client and returns 0. A good version and file list only prove that copying happened. They do not prove the copied "data" bundle opens as an AssetBundle. So after start-up I will load it through AssetManager.instance.LoadAsset with AssetPathType.Type_RunAssets, then print GetAllAssetNames() from its AssetBundle. Going through AssetManager rather than opening the file directly checks the same path the game uses. I am assuming the load is ready at once for run assets. That needs a look, because a null AssetBundle would throw instead of giving a clear exit code. The test fixture builds "data" with an AssetBundleManifest entry, so that name should appear in the output.

While I am in this file, I will write UnityEngine.Object.Destroy in full. A bare Object could probably clash with System.Object, and the full name leaves no doubt which one is meant. The "ClientProxy destroyed" output and the return of 0 stay as they are.